In the main menu's touch handling, the calls that open a submenu for a tapped face or an active label append an empty string to the object's name before passing it on. The extra concatenation adds nothing and hides intent. The submenu should receive the object name directly, with the menu behaving exactly as it does today.

In the raycast handling of MainMenuScene, `DisplaySubmenu` is reached from two places. One is when the hit object's name matches `grownObject.name`. The other is when the hit object is tagged "Label" and its `LabelScript` reports `isActive`. Both build the argument as `hit.collider.gameObject.name + string.Empty`. Appending `string.Empty` to a string gives back an equal string, so the concatenation is noise, probably left over from a string-coercion habit. I'll pass `hit.collider.gameObject.name` on its own at both sites rather than wrapping it in `ToString()` or a local, since the name is already a string.

The one edge case is a null name. Concatenation would turn null into an empty string, while the direct value would stay null. A Unity GameObject's name is normally never null, so I expect no change in behaviour. I'll still check that `DisplaySubmenu` does nothing with the argument that depends on that conversion. A quick check should confirm that tapping a grown face and tapping an active label still open the same submenus.